The match playback code in webVisualizer is hard to read. Ball positions are built with a pile of explicit float casts. The animation checks compare datos.getAnim against bare numbers like 3 and 8, so you have to know the number mapping to follow the shooting and band logic. Please make this code read in terms of named animation states and drop the redundant casts. Playback behaviour must stay exactly the same.

Right now the ballPos and ballPos2 vectors are built by casting each getBallXPlayer/getBallYPlayer/getBallZPlayer result to float, including the Y value with its +4 lift. Further down, getBallXPlayer and getBallZPlayer go into new Vector3 for setLookat and setLookatBand with no casts at all. So the getters probably already return float, or something that converts to it implicitly, and the casts are just noise. I'll check the getter return types before dropping them. If they returned double, the uncast calls would already fail to compile, but confirming costs nothing. The +4 offset stays on both ends of the lerp so the interpolation is unchanged.

The animation loop compares getAnim(i) to 3 to mean shooting. It compares to 8 to mean band, while the same branch already checks actualAnimation against AnimationController.BAND. Mixing a named constant and a literal for the same state invites drift. I'll use AnimationController.SHOOTING and AnimationController.BAND instead. First I need to confirm SHOOTING exists in AnimationController and equals 3, and that BAND equals 8. If SHOOTING is missing I'd have to add it there, but I'd rather reuse what is defined.

No logic changes, so the test is simply that playback matches before and after. Players at state 3 still get setState and setLookat toward the ball. Players currently in BAND still get setLookatBand only when the next state isn't band. The ball still interpolates between the two lifted positions.